In InterfaceCameraController, the field holding the UI layer name is called tagUI. It is used as a layer name, not as a tag, and it sits next to a real tag name, tagMainCamera. Rename it so its name says it is a layer, like layerPlayer, and leave the behaviour unchanged.

The field tagUI holds "UI" and is passed to LayerMask.NameToLayer when map mode builds the culling mask. So it is a layer name, not a tag. Next to it, tagMainCamera is probably a real tag and layerPlayer already uses the layer prefix. A reader could think "UI" is compared against a GameObject tag. I am renaming it to layerUI to match layerPlayer. The string value stays "UI", so the mask 1 << NameToLayer(...) comes out the same.

The field is private to this class, so I only need to change the declaration and the NameToLayer call. I should still check the rest of the class for other uses of tagUI. Nearby, cullingMask is set to -1 and then overwritten with the UI-only mask. The comment already describes that, and I am leaving it as it is. A test only needs to confirm that after map mode the main camera's culling mask still shows only the UI layer.